When HTML-to-PDF conversion fails, the exceptions thrown carry messages built by ViewerPreferences.DecryptString from empty or unreadable input, so users get blank or meaningless text. This happens when the rendering engine returns no page, when the page size is too large, or when placing the rendered content fails. Each failure should report a clear, readable English message so it can be diagnosed.

Right now each HtmlConvertException in the converter gets its text from ViewerPreferences.DecryptString("", messageKey). With an empty first argument, the message is probably empty or meaningless no matter what messageKey holds. That covers the no-page branches for URL and HTML-string input, the check that page width or height exceeds 14400f, and the catch that wraps the failure to place the rendered HTML, which passes the result through string.Format with ex.Message. The text depends on a runtime lookup, but the call sites already know which failure they report, so the simplest fix is a fixed literal at each throw. I keep the URL and HTML-string branches separate, state the 14400-point limit in the message, and keep a {0} placeholder in the wrapping message so ex.Message still appears.

The same pattern appears in the stream, page-count, image and SVG paths and in an ArgumentNullException that should just name "pdfDocument". Those get readable literals too. A test should trigger each branch, for example by setting a page size above 14400 points, and assert that the exception message is non-empty and matches the expected text, including the inner message where one is wrapped.